On the Settings form's toolbar tab, each item has a "Show ... button" checkbox. Ticking or clearing it does nothing lasting: after OK and a new login, the button's whole-place visibility is back to what it was. There is a getter for this per-item "completely visible" setting but no way to write it. The box's state should be saved with the user's settings so the choice survives a new login.

Today SetToolStripItemVisible reads a MapArrayList<int, bool> from SettingTypes.ToolbarButtonsVisible, creating one if none exists. It binary-searches the item type, updates the entry or does a BinaryAdd, and writes the map back. GetToolStripItemCompletelyVisible reads ToolbarButtonsCompletelyVisible through the shared Lookup helper, but nothing writes that setting. I need a matching SetToolStripItemCompletelyVisible. Rather than copy the map logic, I'll move it into a private static Store(setting, type, visible) that mirrors Lookup, and have both setters call it. That leaves the toolbar-visible path behaving as before. The interface needs the new member too.

The settings form's OK handler then has to walk tableLayoutPanelToolBar's checkboxes. For the "Show ... button" box it calls the new setter. For the "in Toolbar" box it sets item.Visible, but only when that box is enabled, so a box the form holds disabled and cleared doesn't wipe the stored value. A test should log in, flip the Chat item's box on the form, press OK, log out and back in, and check that VisibleInAllPlaces holds the new value.